The status bar text for row, column and character count in the editor window is built from resource strings that are referenced by a bare, unqualified name. I want these references to resolve unambiguously to the project's resource strings, so the status bar keeps compiling and showing the right localized text.

This code computes the caret's line, column and character position in EW1TBox and formats three status bar strings with Resources.EW_SB_Row, Resources.EW_SB_Column and Resources.EW_SB_StrCount. A plain Resources reference only works if a using directive or something similar brings the Properties namespace into scope. Other parts of the project probably reach the same strings differently, and the bare name is fragile or may become ambiguous. The fix is to qualify each reference as Properties.Resources inside the MultipleReplacer namespace. That names the generated resource class explicitly and does not depend on any using directive.

A matching status bar routine in another file uses the same three keys, so it needs the same qualification to stay consistent. The new UserControl01 and UserControl02 code already writes Properties.Resources, so this brings everything to one convention. The formatting, the arguments and the TBItem1 to TBItem3 assignments stay the same. A test only needs to confirm that the project builds and that the status bar still shows row, column and count text.